Tutorial steps that take numeric parameters misbehave on devices set to a locale that writes decimals with a comma. Examples are the time scale value, the battle click coordinates centerX/centerY and the arrow position arrowX/arrowY/arrowZ. Tutorial data writes values like "0.5", and on such devices these either fail to parse or are read as the wrong number, so the tutorial breaks or points at the wrong place. These values should parse the same way on every device, whatever the user's regional settings.

In this helper every numeric tutorial parameter goes through the one-argument float.Parse, so it uses the thread's current culture. That covers the time scale handler, the battle tool click built from centerX and centerY, and the arrow position built from arrowX, arrowY and an optional arrowZ. The data is authored with a dot as the decimal separator. Under a comma-decimal culture, "0.5" probably either throws FormatException or parses as a much larger number because the dot is taken as a group separator. Either way the tutorial runs with values nobody intended, and it only shows up for some users.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs a System.Globalization import. I keep Parse rather than moving to TryParse. The comments here say a malformed value should throw, and for the time scale that throw happens before the pause check, so a bad value changes nothing. I don't want to change that contract. Only the format provider changes, and the default number styles for Parse stay as they are. Setting the thread culture globally would also work, but it would affect UI formatting elsewhere. An explicit culture at each parse site is narrower.

The same current-culture problem exists in sibling helpers: the ground-tap radius and center, and the camera duration, coordinate and zoom TryParse calls. Those should get the invariant culture too, so the fix is consistent across the tutorial. A test should run under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5 for the time scale, the click vector and the arrow vector, and that malformed input still throws.